Clean up the API's data-access code so it reads plainly without changing behaviour. Many methods allocate a DataTable or SqlCommand and then overwrite or reuse it. Values that are already the right type are round-tripped through ToString and Convert. Locals are declared and never used. This noise makes the order-insertion and balance code hard to review, hides what is actually converted, and adds throwaway allocations. Every query, stored-procedure call and parameter value should stay exactly as it is today; only the redundant code should go.

The event, meeting and news readers each create an empty DataTable and then immediately replace it with the result of objDut.GetDataTable. The first allocation is never used, so I can declare the variable straight from the call. The same pattern shows up elsewhere in the API, for example the kit query string and the user-profile Query string, so this is a broader tidy-up and not just this file.

The order-insert loop is the noisiest part. pPId comes from item.pId and is an int, yet it goes through ToString, Convert.ToInt64 and back to string before being concatenated into the price and MRP queries. For an int that round trip yields the same digits, so concatenating pPId.ToString() gives identical SQL. The BV query wraps the value in quotes, and putting pPId directly inside those quotes produces the same text. pQty and pPrice are already strings, so calling ToString on them again does nothing. B is already a double, so wrapping B times the quantity in another Convert.ToDouble is redundant. For @ProductID I keep Convert.ToInt64 but drop the inner ToString. That way the parameter stays a long, and AddWithValue infers the same SQL type as before.

The @etype parameter in the balance lookup is passed through Convert.ToInt32. The caller in the user-profile code passes the literal 0, so etype is probably already an int. I need to confirm the signature of GetBalance. If etype were a string, passing it as-is would make AddWithValue send NVarChar instead of Int, and that would be a real change. If it is an int, nothing changes. In the update after sp_UpdateOrder, the result goes into temp1 and is never read, so I can call ExecuteSql without capturing it. The SQL still runs.

Two places reassign a command object with new SqlCommand just before reusing it: cmd before sp_insertorder, and CMD2 before sp_UpdateOrder. CMD2 has its CommandText set, is cleared with Parameters.Clear, and has its CommandType and so on set right after, so dropping the new instance is harmless there, provided CMD2 was already created earlier. cmd needs a closer look. Keeping the earlier instance means it keeps any parameters added while the order number was created, and possibly a Transaction from that step. Before I drop the allocation, I have to check that the sp_insertorder path calls Parameters.Clear, or adds no parameter names that were used before, and that Connection and Transaction are set the way that procedure expects. If not, the allocation has to stay, or a Clear has to go in with it.

I am not parameterising the concatenated SQL or restructuring the transaction handling. That would change behaviour and needs its own review. Here the goal is strictly the same statements and the same values. The other files follow the same rule. Checks such as Convert.ToInt64(ToReg) become ToReg where it is apparently already numeric, and mRegno is concatenated directly where it was parsed and re-stringified. One difference is worth noting: the old parse also rejected non-numeric input before the query ran, so I should decide whether that implicit check matters to callers.

For tests, I want to pin down that, for a sample order, the text sent for the price, MRP and BV lookups is unchanged, and that the detail rows carry the same MRP, DP, TotalAmount, Quanty and BV values. The @ProductID, @Quanty and @etype parameters should keep their SqlDbType. A run through sp_insertorder should show no stray parameters left over from the earlier command use. A zero quantity should still skip the detail insert.